Two shop problems need fixing. When selling an inventory item meets a network error, the wait indicator stays up and the player gets no message, so the lobby looks stuck. Closing the gold shop or the cash shop also leaves it registered for gold and cash refreshes on the user data, so a closed dialog is kept and still called. After a failed sale, the wait should close and an error popup should appear. Closing either shop should leave nothing registered.

In WSDlg_Inventory, OnResultDoSellSubsc only logs the error when there is one. Dialog.dlg_Wait is never turned off, and PrintError is never called, so the player sees an endless wait. The fix is to close the wait and then print the error through WSNetworkManager, the same way other failure paths report errors. The gold and cash shops probably add RefreshGoldCash to UserData.Instance.RefreshGoldCash when they open, but their OnDestroy methods never remove it. The event then keeps a reference to the dead dialog. Each OnDestroy should unsubscribe before Destroy(gameObject). In the cash shop, the existing keyPress reset should stay.

The tests pin this down in ShopTests. After a successful sale, I stop the server, reopen the inventory, pick the item and sell it. Then I assert that a popup appears within 100 frames and that the game is idle, which shows the wait has closed. For each shop, I tap OnDestroy after a purchase and assert that UserData.Instance.RefreshGoldCash is null. That assumes the shop was the only subscriber at that point, which I still need to confirm.